When a save-as pattern contains the file version tag, an existing merged file with the same name is not detected, or the numbering never finishes and the merge hangs. The first save should use the untagged name, and later saves the first free number, in the same folder.

Right now the first existence check appends "aj"/"ak" to saveAsFilename while it still contains fileVersionTag. So it looks for a file whose name includes the literal tag, which is probably never there, and an existing untagged file is never seen. If the loop is entered anyway, it inverts its logic. When a numbered candidate exists, it adopts that name and keeps fileExists true. When a candidate is free, nothing changes, so it spins forever. Once saveAsFilename is replaced, the tag is gone and every later candidate is that name with path + "/" put in front once more. It also prepends path + "/" to a name that probably already holds the folder, which puts the file in the wrong place.

My fix checks the untagged name first. Then it keeps the tagged pattern intact while trying 1, 2, and so on. It stops at the first name where neither extension exists. I build each candidate from saveAsFilename alone, with no path prefix. The later step that strips any leftover tag stays as it is.

A test should call the method repeatedly and write each result to disk. It should expect "Letter ak", then "Letter 1ak", then "Letter 2ak" in the same folder. It should run under a timeout so a hang fails the test instead of blocking.